Our catch blocks across the data layer pass exception messages through Convert.ToString(ex.Message) or ex.Message.ToString() before they log them or return them in a failed Response or MessageResult. This is a no-op wrapper around a value that is already a string, and it adds noise to the error paths. I'd like exception messages used directly, with logging and returned error text unchanged.

In this file, five catch blocks pass the exception to LogWriter and then return a Response with Success false and ErrorMessage set to Convert.ToString(exp.Message). Exception.Message is already a string, so the conversion only adds noise. The other data-layer files repeat the same pattern, sometimes in the form ex.Message.ToString(), in Debug.WriteLine calls, in LogWriter debug messages and in MessageResult.ErrorMessage. I'll use exp.Message directly everywhere. That matches what the code already does elsewhere and needs no helper.

The one edge case is null. Convert.ToString would turn a null message into null anyway, and string concatenation treats null as empty, so those call sites behave the same either way. ex.Message.ToString() would have thrown on null, so the direct form is no worse. For standard exceptions, Message is never null in practice. I'll leave everything else in these catch blocks alone, including the LogWriter call, the returned type and the fallback null or failure returns after them. A test only needs to confirm that a thrown exception still produces a failed Response whose ErrorMessage equals the exception's message.